The coin level (story level 14), whose task asks the player to pick up 7 coins, apparently cannot be finished: it does not hold enough coins, so there is no way to win it. It should be winnable by collecting the coins it contains. The device performance tier should also be worked out once, when the game starts, not recomputed later, because a recomputation can override the chosen tier.

The level object table in LvResourceMgr is probably one entry short, so the coins in the coin level never appear. I am raising LV_OBJECT_NUM from 20 to 21. A data test pins this down across every diary level: each coin task (task id 11) must hold at least m_TaskNum CoinContoller objects, and each cannon task (task id 5) must hold an Ejector that is a child of "Cannon". In the play tests, the new coin test boots story 14 and confirms the task panel. It checks that the current task's lv_TargetNum is 7, then sends OnTriggerEnter with the player's collider to every coin. It expects CurNum to reach 7, the victory panel to show within 200 frames, and no engine exceptions.

GameInstance.Init now calls DeviceUtil.Init at startup. I expect that to work out the performance tier once, and the J1 test asserts that "performance configure init" is logged exactly once. The weakest-device test sets configure to WORST by hand. It now also marks PerformanceUtil.isInited as true so that a later init does not overwrite WORST. Its finally block restores LOW, which assumes LOW was the starting tier. Instead, I capture the tier beforehand and restore that, so the test leaves no state behind for the next one.